Several identifiers across the circuit-condition forms are misspelled. The view property `IsComplemetalOrSynchronous` is missing an "n". The duplicate-module list `DeplicatedModules`, its getter `GetDeplicatedModules`, and the setter `SetDeplicatedModules` use "Deplicated" where "Duplicated" is meant. The misspellings make these members hard to find by search and confusing to read. Please give them correct English names everywhere they are declared and used, and keep the behaviour exactly as it is now.

In this control, the synchronous checkbox handler casts `ParentForm` to `TwoLevelDesignForm` and writes `_chkSynchronous.Checked` into `parent.View.IsComplemetalOrSynchronous`. `UpdateTempComboBoxForModule1` refreshes `DeplicatedModules` from `GetDeplicatedModules()` and adds each same-named entry's Tch to the module-1 combo. `UpdateTempComboBoxForModule2` does not refresh the list. It reuses whatever module 1 last stored, and the comments say `UpdateUsingTempList` depends on that ordering by refreshing module 1 first. The misspellings are purely cosmetic, but they are spread across many sibling controls, the shared base that declares the property and `GetDeplicatedModules`, and the form's `SetDeplicatedModules`.

I am doing a straight rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one piece of state and invite drift. Because this is a rename, every reference has to change together or the build breaks: the view property's declaration, the base-class property, `GetDeplicatedModules`, the dialog's own `DeplicatedModules` that the getter returns, `SetDeplicatedModules`, and all the controls. The rename must not alter the order of refreshes. Module 2 still reads module 1's stale list here, while some sibling controls refresh per slot, and that difference stays untouched. I am leaving local loop variable names like `deplicatedModule` alone because they are not part of any interface. A successful build plus the existing behaviour of the Tch combo fills is the check, and any designer-serialized or reflection-based references still need a search.